The JSON string writer in the HTTP code escapes quotes and backslashes, drops carriage returns and turns line feeds into \n. Other control characters, such as tabs, are emitted raw, which makes the JSON invalid. Every control character must be escaped so servers can parse the request bodies.

Right now the quoting helper escapes backslashes first, then quotes. It drops \r and turns \n into the two-character escape. Any other character below 0x20 goes through unchanged: a tab, a form feed, a NUL, a vertical tab. Raw control characters are not allowed inside a JSON string, so a value holding one produces a body a strict parser rejects. I keep the existing order and behaviour: backslashes first, then quotes, carriage returns dropped, line feeds as \n. After that chain I run one regex pass over the result that replaces anything in the 0x00–0x1f range with a \u escape written as four lowercase hex digits. This needs a System.Text.RegularExpressions using.

By the time that pass runs, \r is gone and \n has already become a backslash and an n. So the regex never doubles an escape, and a tab comes out as \u0009. Chaining a Replace for every control code would be long and easy to get wrong, so one regex is the simpler way. Tests should check that a\r\nb becomes "a\nb", that a tab becomes \u0009, that NUL becomes \u0000, and that quotes and backslashes still escape once. A null input should still give an empty quoted string.